The example host can only run the DAL part, so the glue line machine cannot be tried without the real plant. A machine needs its systemConfig values, its PLC server list and its alarm texts, and today there is no way to supply these. The wanted outcome is to read them from a JSON settings file in the program's folder, so that a glue run can build the machine the same way its real host program does.

The host helper class only sets the DB and DBLocal connection strings from a folder. The glue machine's constructor takes a systemConfig dictionary, a list of Opc.Ua.Reference.Client.Device.Server and a Dictionary<int, Dictionary<string,string>> of alarm language. Nothing in the example produces those yet. The Program's new glue path calls Host.LoadSettings("glue.json"), so the helper has to live next to Setup.

I'll deserialize with System.Text.Json into a plain Settings class whose property names match the JSON keys: systemConfig, OpcServers and AlarmLanguage. That spares me a hand-written parser. I resolve the file against AppContext.BaseDirectory and not the working directory, because dotnet run may start from elsewhere. The file therefore has to be copied to the output folder, and the project file probably needs a look for that. There are two open points. Dictionary<int,…> keys rely on System.Text.Json's numeric key support. Server also has to deserialize cleanly, meaning a parameterless constructor and settable properties, and that still needs checking. A test should load the JSON and confirm that all three sections are filled in, with the alarm keys read as integers.